The public referral page needs to show each provider's materials with the name of whoever uploaded them, but that field comes back empty today. The assignee name on referrals should also come from the assigned user entity's person. Both are needed so referral recipients see correct attribution.

The AutoMapper profile maps Materials to MaterialDto through the plain AddMap helper. The DTO exposes CreateBy while the entity stores CreatedBy, so convention mapping never fills it, and the public referral response loses the uploader's name. The fix is an explicit ForMember from src.CreatedBy to dest.CreateBy, passed through AddMap's optional configuration callback. Renaming either property would be more disruptive, because the JSON key createBy is probably already consumed by the frontend. For InOutBoundDto, AssignToName is built from src.AssignTo.User. The referral service now includes AssignTo then Entity, so the name should read Entity.FirstName and LastName. I need to confirm that the AssignTo type actually has an Entity navigation and that every query feeding this map includes it.

A test should assert that a material's createBy equals its stored CreatedBy value, such as "Ann Admin", on the public referral endpoint.